When two sims play the basketball arcade challenge against each other, the shared results are given twice. Both sims' games reach the end-of-game step, and each one applies the liking boost, the social-motive boost to both sims and the two "game finished" events. So the relationship gains double what it should, socializing is topped up twice and achievement tracking sees duplicate events. A finished challenge should give its shared results exactly once, and each sim should still get its own win or loss. The file should also compile against the ObjectPicker import it uses.

In the challenge flow each participant runs its own interaction, and after the short Simulator.Sleep both land in the same results block. That block is already symmetric. It reads the long-term relationship between Actor and freeThrowInteraction.Actor, bumps LTR liking by kChallengeGameRelationshipBoost, sets social feedback, raises Socializing for both sims by kChallengeGameSocialBoost and sends kBasketballArcadeGameFinished in both directions. Since both interactions execute it, every one of those effects happens twice. Worst of all, the liking bump lands twice on the single relationship the two sims share.

I could split the block so each side only touches its own actor. That does not work for the liking update, because the relationship object is shared, and the paired social feedback is one pair-wide effect anyway. The cleaner choice is to let one side own the whole shared block. mRaceLead already marks one side of the race as leader, so I wrap the relationship, feedback, motive and event code in a check on it. The score comparison that follows, where a tie counts as a defeat for this sim, stays outside the guard, because each sim has to work out its own victory or defeat. I still need to confirm that mRaceLead is set to true on exactly one of the two paired interactions. If both sides were leader, the doubling would remain. If neither were, nothing would be applied at all. I also keep origLTR inside the guard, so it is read before the bump on the same side that applies it.

Separately, the import of Sims3.UI.ObjectPicker probably refers to a type and not a namespace. So it becomes a using static directive, which lets the nested picker types resolve.

A test should place two arcades, run ChallengePlayer and then check three things. Liking should reflect one boost (the test expects 10). Each sim's Socializing should rise by one increment (the test expects 70). The victory and defeat events should name the right winner and loser. It is also worth checking that the challenge is greyed out with the no-arcade tooltip when only one arcade exists.